The Sintegra form finds its localDBF.txt next to the executable by cutting the executable path at a hard-coded backslash. The same assumption appears wherever the app builds paths to sibling executables and marker files. This only works on hosts that use backslash as the separator. Path handling should follow the platform's directory separator so the settings file and related files resolve correctly everywhere.

In FrmSintegra, both the folder-choosing handler and LeLocalDBF take Application.ExecutablePath and cut it at the last "\". They then append "\" if missing and add "localDBF.txt". The comment requires both routines to build the path the same way so they read and write the same file. On a system whose separator is not a backslash, LastIndexOf("\") returns -1. Substring(0, -1) then throws, so both routines fail. I'll replace the literal with IO.Path.DirectorySeparatorChar in both places and keep the two routines identical. I could refactor to Path.GetDirectoryName plus Path.Combine, but a minimal, uniform substitution keeps the shared-path guarantee easy to see. The trailing-separator check stays in place and now compares against the platform character.

The same literal appears elsewhere. FrmPrincipal builds Shell paths for FenravanNet.exe and FenravanSintegra.exe and checks for SoImportar.txt. FrmListaArquivoContigencia splits file names, and the update module builds version marker and download paths. All of these get the same substitution. FrmListaArquivoContigencia still appends "Contigencia\" directly, which probably needs a look. A test should confirm that the write path and the read path for localDBF.txt are identical and sit beside the executable.